The client has two problems with compact orders. First, when an order line refers to a formula that is not in the formulas database, that can stand is not printed in a usable way, and it may disturb the rest of the order. Such a can should still print, identified as "Formula" followed by its number, while the known cans print as before. Second, when label creation fails and the client answers "Unable to create labels. Please contact Weldadex support.", the formulas database appears to stay open. Repeated failures would then pile up open files.

The existing compact-order test sends two lines, both for product code 3000, with formulas 1001 and 1002. It checks that each can is printed from the database, for example that "Ocean Blue" and "AXX  1.50" each appear twice. Nothing covers a line whose formula cannot be found. I want a third line with product code 9000 and formula 9999, and I expect the printout to contain "Formula 9999". The known cans must come out unchanged, so the existing counts of 2 stay as they are. This pins down that a missing formula degrades to a plain label naming its number, and that it neither throws nor shifts the other cans. I still need to check how the lookup code reports a miss and make it fall back to that text.

The second need concerns the failure path. The no-labels test sends an order with an empty line list and a callback that returns false. It expects the client to answer only "Unable to create labels. Please contact Weldadex support." My suspicion is that the formulas database is opened before label creation runs, and on this early exit it is never closed. The fix belongs where that connection is created: it should be scoped so that it is closed on every exit path, not only on success. Adding an extra close call in the failure branch alone would miss any other exit. I need to look at the code that opens the database and see which exits it has.

To test the leak without access to the internals, I count this process's open file descriptors that point at a file ending in Formulas.db. I run find over /proc/<pid>/fd with -lname matching *Formulas.db, through TestEnv.Run, and count the "/fd/" occurrences in its output. Before taking the baseline I call GC.Collect and GC.WaitForPendingFinalizers. Otherwise connections from earlier tests that are only waiting for finalization would make the count unstable.

The assertion is that the count after Send equals the baseline, not that it is zero. Other tests or shared fixtures may legitimately keep a handle open. This check depends on /proc, so it only works on Linux. That is acceptable if the test environment already depends on TestEnv.Run shelling out, which it appears to do.